A screen part's mediator is built only on Start. If the screen shows the part, or raises events for it, between Awake and Start, the mediator is not listening yet and those first signals are missed. The part should reach its mediator as early as its injection allows.

Today ScreenPartView links its children and runs OnRegister in Awake. Start then checks _mediationBinder, and if it is set, calls OnAdded and sets _isAdded. Often the context has already injected the binder before the part wakes. In that case there is no reason to wait for Start, and waiting opens a window where the screen can show the part before the mediator exists. I want to register as soon as injection allows. That means trying once at the end of Awake, after OnRegister so the linked nodes are ready. Start then remains the fallback for parts injected later.

Both call sites share a small private helper that returns early if the binder is still null or _isAdded is already true. The _isAdded check is what keeps a part from being added twice when Awake succeeds and Start runs too. OnDestroy presumably already uses _isAdded to decide whether to remove the mediator, so that still needs a look. A test should cover two cases: a part injected before Awake gets its mediator exactly once, already in Awake, and a part injected after Awake gets it on Start.